The alarm-level check loop uses confusing names. The loop counter, `indext`, is really the alarm level passed to GenerateAlarmMessage. The variable called `index` is really a bit mask. This makes the status-transition logic hard to read and review. Rename both so the intent is obvious, with behaviour left exactly as it is.

The loop runs over bits 0 to 3 of the status word, one per alarm level. For each bit it builds `(UInt16)(1 << indext)`, stores it in a variable named `index`, and compares preStatus with status. A bit that goes from set to clear produces GenerateAlarmMessage(indext, false). A bit that goes from clear to set produces GenerateAlarmMessage(indext, true). Neither name fits: `indext` reads like a typo and is really the level, and `index` is a mask, not an index.

I'll rename them to `level` and `mask`. This matches the existing comment about one bit per alarm level. Nearby code in the same namespace is getting the same kind of treatment (`offset`, `excluded`, `filtered`). The change is purely a rename. The bounds (level < 4), the comparisons and the call arguments stay the same, so higher status bits still produce no message. Any existing test of alarm transitions should pass unchanged. The useful thing to pin down is that each of the four bits, toggled alone, raises or clears exactly its own level.